Several tests need the console output the game prints while some actions run, such as shares, notifications and leaderboard calls. Each test copies the same boilerplate to swap Console.Out and restore it. Capturing printed output should be one shared, simple step so tests stay short and readable.

Right now this test saves Console.Out into a local, points the console at a fresh StringWriter, runs the shareButton and leaderBoardButton clicks inside try, and restores the console in finally. Only then does it match the NativeShare and "leaderboard shown" pattern against log.ToString(). The same block appears in the focus/offline-gold test and in the gallery notification test. I want one helper on the shared Game test class, Game.Printed(Action), that does the swap and the restore and returns the captured text as a string. Keeping try/finally inside the helper means a throwing Host.Run still gives the real console back. That matters because Console.Out is process-wide, and later tests would print into a dead writer if it weren't restored.

With the helper, this test passes a lambda holding both clicks, gets a string back, and matches on it directly. The System.IO import is then unused here and can go. In the gallery test the two Focus calls become separate captures. That is probably fine, since the EndsWith check only looks at the tail of the output. The regex assertions stay exactly as they are, so they still pin down the real behaviour.